Many methods on the module navigation services have parameter names that say nothing: `text`, `text2`, `items`, `value`. The MarineMaintenance navigation service has several of these, and so do MobilisationOverview, OfficeManagementOfChange and OnboardCrewing. Someone calling `NavigateAddEditJobsMaintainer` or `NavigateUnmapComponentFromVesselDialog` cannot tell from IntelliSense what each string or object should be. Please give these parameters meaningful names, and keep the interface and its implementation in agreement. How navigation behaves must not change: the same module, view and arguments are passed on as before.

Each method in this MarineMaintenance navigation class does one thing. It forwards its arguments to `NavigateToView` with the module name "MarineMaintenance" and a fixed view name, such as "AddEditJobsMaintainerView" or "MapComponentToJobDialogView". There is no other logic. The problem is only the parameter names. Dictionary arguments are called `items`, opaque objects are called `value`, and pairs of strings are called `text` and `text2`. The `<inheritdoc />` comments pull their summaries from the interface, and those summaries only say "Opens the view X stands for". That leaves the parameter name as the only hint a caller gets about what to pass, and right now the hint is empty.

I will rename only the parameters and leave the method names, view strings and argument order alone. Renaming methods or reordering arguments would break every caller. A parameter rename breaks nothing at positional call sites. For the dictionary payloads I will use `parameter`, which matches how these dictionaries are used as navigation parameters. The same word works for the object payloads on the map and mapped-details dialogs. Where the meaning is clearer I will be specific. `NavigateAddEditJobsMaintainer` takes `linkedJobId` and `pgrId`. `NavigateUnmapComponentFromVesselDialog` takes `selectedVessel`. `NavigateToMakerModelUsageDialog` takes `designer`, which is probably what its callers hand in. I still want to check that name against the receiving view model before I settle on it. I will leave `value`, `flag` and `flag2` on `NavigateAddEditJobsMaintainer` and the bool on the unmap dialog as they are for now. I am not confident enough about what they mean to name them, and a wrong name is worse than a vague one.

The interface has to change in the same step. C# does not require parameter names to match between an interface and its implementation. However, named arguments resolve against the static type at the call site, so a mismatch would be confusing and would produce analyzer warnings. Callers usually hold the interface, so its names are the ones that matter most. The same kind of rename applies to the sibling services. In MobilisationOverview, the crew pool string becomes `mobilisationCellIdentifier`. In OfficeManagementOfChange, the dictionary arguments become `parameter`. In OnboardCrewing, the attachment strings become `vesselId` and `obaId`. I will update each of their interfaces to match.

The main risk is call sites that use named arguments, such as `items: dict` or `text: id`. Those will stop compiling once the names change. I will search the solution for named-argument uses of these methods and fix any I find. A compile failure is not the only way this rename can go wrong, so a full build is only part of the check. Reflection-based code that reads parameter names would also be affected. I doubt any exists for these methods, but it still needs a look. Mocks in tests that match arguments by name should also be checked.

Inside each body I must pass the renamed variable and keep the positional order into `NavigateToView` exactly the same. Swapping `linkedJobId` and `pgrId` by accident, for example, would still compile and would quietly send the wrong ids to the view. So I will compare each forwarded argument list against the signature's order carefully.

For tests, I want the existing navigation tests, or a small new one, to confirm that each renamed method still calls `NavigateToView` with the same module string, view string and arguments in the same positions. `NavigateAddEditJobsMaintainer` and `AttachmentsNavigationView` are the most important cases, because they forward two strings of the same type in sequence. A test that checks the interface and implementation parameter names agree would also stop this drift from coming back.